New nodes added in the category tree currently appear with an empty name, which differs from how the hierarchy tree panel names new folders and entries. New page and non-page nodes should get a default name, like the hierarchy panel gives, so they are identifiable right away.

Right now AddNode builds a NodeData with a fresh serial from ErrorReporter.NextSerial and the supplied text. It then calls NewNode with string.Empty as the name before inserting, expanding and selecting the node. So every freshly added node has a blank label. The user has nothing to see or rename against, and this does not match HierarchyTreePanel, which probably gives new folders and entries a default name.

I want to build the name from the same resource strings that panel probably uses: a shared prefix plus a suffix chosen by kind. When kind equals PageImageKey it is the page/entry suffix, otherwise the folder suffix. I'll check that the resource ids really match what HierarchyTreePanel uses. Making the names unique, for example by numbering them, is out of scope; the text argument and the serial handling stay as they are. A test should add a page-kind node and a non-page node and assert that each gets its respective default name and is still selected.